Hosts that an auto-configuration creates look the same as hand-made hosts. Nothing records that an auto-configuration owns a host, or which one owns it. A host's record needs to carry this so the auto-configuration can keep it up to date and users can tell such hosts apart.

The host model already stores settings such as IsDocker and TemplateExculsions. It reads them in its BinaryReader constructor path and writes them in SerializeOut, always in the same order. No field says whether an auto-configuration created the host or which one did. Code that should refresh or leave alone such hosts has nothing to check. I am adding a boolean flag and a uint id. I am using a uint, not a direct reference, because other models also hold ids as uints. I let 0 mean "any auto-configuration" and do not add a nullable or a second flag.

Both fields have to be appended after TemplateExculsions, in the same order, in the read path and the write path. Otherwise every later byte is misread. Data written before this change will not have these bytes. I probably need to check how stored hosts are versioned or migrated. A round-trip test should serialize a host with the flag set and a non-zero id, read it back, and compare the two. A second case should check that the default is false and 0.